The order-detail click handler in OrderDetail uses the vague local names allstr and str for the split text and the extracted order id. That makes the handler harder to read. Rename them to say what they hold, and keep the behaviour exactly as it is.

The handler splits orderId.text on ':' and takes the first 10 characters of the second piece. It stores that value under "FUNC_CAR_OWNER_ORDER_DETAIL"/"carOrderDetail" through LocalInfoAccess.SetLocalInfo, then loads the "OrderManageCargo" scene. The comment already explains the expected format, for example "No:1234567890". The names allstr and str don't match it: one holds the split pieces and the other is the order id. I'll rename them to parts and id. Both are locals inside this one method, so nothing else in the project has to change.

This is a pure rename, so I'm leaving the parsing alone on purpose. If the text has no ':' or fewer than 10 characters after it, parts[1] or Substring still throws, same as now. Adding guards would change behaviour, and that belongs in its own change. A test would only need to show that "No:1234567890" still stores "1234567890" and that the scene load still happens.